The pooling initialization in the business access layer stores the access class's type name in a local called logEntry. It then puts that value into its debug and status messages. The name is misleading, because the method also handles real EntityLogEntry items, and readers can mistake the variable for one of those entries. The local should be renamed so it plainly says it holds the name of the access instance. This is part of a wider readability cleanup, and log output and pooling behaviour must stay exactly as they are today.

In the pool initialization routine, I set PoolCollectionStatus to Initializing and then assign GetType().Name to a local called logEntry. That string feeds two LogDebug calls around EntityPool.FreeAndRefillPool and the LogStatus message in the branch where pooling is disabled. The same method also pulls EntityLogEntry[] items from entityAccessor.GetEntityLogEntries(), so "logEntry" sits right next to actual log entry objects. That is the confusion: the variable is a type name used for messages, not an entry.

I am renaming it to accessInstanceName. That says what it holds: the name of the access object whose pools are being set up. I considered dropping the local and calling GetType().Name inline at each message. Keeping one named local avoids three repeated calls, and the new name documents intent. The renaming fits the related cleanup elsewhere, where a query variable becomes parameter and literal device IDs get named constants. Those are other files, so nothing here depends on them.

The message texts, the "BusinessAccess - Pooling" category, the items.Length > 0 guard, and the Disabled status assignments all stay unchanged, so behaviour is identical. The only edge to check is that no other reference to logEntry remains in the method, which the compiler will catch. A test would only need to confirm that the initialization log messages still contain the access class's type name and the entry type name, with the same wording as before.